Several form classes wrap values in explicit casts that the compiler does not need: the decimal-count settings passed to string constructors, literal bit indices passed to `MUtil.GetBit`, and an event argument cast to the type it already has. These casts add noise and make readers wonder whether a conversion is meant. Please remove them so the code says what it means. Quantity and price formats, search-combo contents and the selected-row result must behave exactly as before.

In this form, the quantity cells `C_QtdN`, `C_QtdS` and `C_QtdP` get their format from a string of zeros whose length is `Program.Config.Company.DecQtd`. That setting is cast to int even though the `String(char, int)` constructor probably already accepts it as is. The search-type combo is built from `MUtil.GetBit(m_Flag, (UInt16)n)` checks for bits 2, 1 and 0, which add Dt.Val, Lote and Nr.Série. The row click handler casts `e` to `RowEventArgs` before reading `DataRow`, which suggests `e` is already declared with that type. None of these casts changes a value, so I want them gone. The same cleanup goes into the sibling forms, which use the same `DecQtd`/`DecPrec` patterns.

I'm dropping only the redundant casts and not introducing a shared helper for the "#,0.000" format, even though the repeated zero-string building across forms invites one. That would be a refactor with its own risk, and this task should leave behaviour identical. The real risks are compile-time ones. If `DecQtd` is a type with no implicit conversion to int, the build fails, which is easy to catch. The subtler case is overload resolution. If `GetBit` has overloads taking int and UInt16, an untyped literal could bind to a different one, so I still need to check `MUtil`'s signatures. Likewise, the handler's declared parameter type must really be `RowEventArgs`.

A test should pin down that DecQtd = 2 still yields "Qtd.: {0:#,0.00}". It should also check that flag bits still add combo entries in DtVal, Lote, NrSerie order and hide the matching cells otherwise. Finally, clicking the confirm button should still set `SelectedRow` before the form closes.